LevelManager carries a test-variant setting whose only value is "default", yet the level data ever holds just one variant of each level. This leftover A/B-testing state is dead weight and suggests variants exist when they don't. The level manager should no longer track or expose a test variant.

Right now LevelManager has a DefaultTestVariant constant set to "default" and a public TestVariant property with a private setter. SetDefaultTestVariant only assigns that constant to the property. The level data has a single variant per level, so the property never holds anything else and nothing depends on what it selects. I want to drop both the constant and the property. I'll keep SetDefaultTestVariant as an empty method with a summary saying the level data holds one variant of each level, the default. Callers elsewhere probably still invoke it, and keeping it means they keep compiling without edits at every call site.

Anything that reads TestVariant or DefaultTestVariant will stop compiling, so I need to search the project for uses. Logging, analytics tags or save data keyed on the variant string may need tidying. Worlds, UnlockedLevel and level loading should behave exactly as before. A test should check that calling SetDefaultTestVariant leaves the manager's level data as it was.